In the enemy spawning code, the angry enemy's randomized spawn point sits in a local called position2. Readers can't tell what it holds, and it is easy to confuse with the incoming position. It should have a descriptive name, with spawn behaviour left exactly as it is.

In EnemyCreator, when an angry enemy is created, the code takes a speed from the current creation area's AngryEnemySpeedInterval and initializes the enemy with it. It then builds a Vector2 whose x is position.x plus a random offset in the range from -halfWidth to halfWidth, with y kept from position. It assigns that vector to the enemy's transform. The local holding that vector is called position2. The name only says it is a second position. It hints at nothing about its role and sits awkwardly next to position itself.

I'm renaming it to spawnPosition, since that is exactly what it is: where the enemy appears. The existing comment about spreading x already explains the math. The rename is purely local, so no other code depends on it, and behaviour is unchanged. This matches the other naming cleanups going in alongside it, such as blockGap in Door and FinishResetCamera in CameraManager. No new test is needed. At most, an existing spawn test should still see x within halfWidth of position.x and y equal to position.y.